Offline scanned items and bags are sometimes merged with the wrong entry. An item whose barcode or id merely contains another item's barcode or id gets treated as that item. Its quantity is then added to the wrong order line or bag, or the wrong bag is dropped when syncing. Matching should only pair items whose identifiers are exactly the same.

Right now, when bags are sent, `allBags.FirstOrDefault` picks an entry with `si.item.id.Contains(i.item.id)`. `addOrUpdateOfflineItemInActiveOrder` finds the order line and the bag with `osi.item.barcode.Contains(i.item.barcode)`. That is a substring test. A barcode like "12345" would match an existing "123" or "45", and the first such hit wins. So quantities get merged into an unrelated product, or the wrong bag is removed from `allBags`. The intent is plainly identity matching, so I'll switch the id check to `Equals` and the barcode checks to `==`. Both compare string contents exactly. I'm not normalising case or whitespace, because the code gives no sign that identifiers vary that way.

The same logic sits in another shared view model with the same three comparisons, so it needs the same fix to keep the platforms consistent. If a barcode is null, `==` no longer throws on the candidate side. `Equals` still needs a non-null `si.item.id`, which is the same requirement `Contains` had. A test should scan one item whose barcode contains another's and check that the result is two separate lines with their own quantities. A second test should check that scanning an exact match still adds to the existing line and bag.